Our CAM enum of geometry and face-selection kinds stops at Cavity Faces (44). NX operations also use other scenario kinds: face selection for cavity mill, face milling, planar milling, rest milling and rest-mill floor, plain surface selection, a custom surface along a curve, automatic face detection, surface selection with solid or with curve input, and a custom independent planar surface. These values cannot be represented or stored today. We need them available as serializable values with English, Chinese and Japanese labels, like the existing entries, so UIs and saved data can refer to them.

The nested enum runs up to CavitySfaces = 44. Every member carries a Multilingual attribute with English, Chinese and Japanese text and is marked EnumMember, so the enum probably goes through data-contract serialization and drives localized display. Whatever code maps NX selection scenarios onto this enum has nothing to land on for the kinds listed in the task.

I will add eleven members with explicit values 45 through 55. Explicit numbering matters: these values may be persisted, and numbers assigned by position would silently shift if anyone reorders the list. Appending after 44 leaves every existing value unchanged. For the names I will follow the NX scenario identifiers in upper-case form, such as SELECT_FACES_CAVITY_MILL and UF_SCENAR_SEL_CUSTOM_SURF_INDEP_PLANAR. That breaks the PascalCase style of CavitySfaces, but it makes the mapping to NX easy to trace. Renaming later would change the serialized EnumMember names, so I am choosing the names now. Each member still gets all three labels so that localized lists never fall back to a raw identifier.

A separate enum elsewhere also gains a Reference category (value 7), for a step whose operations keep their tool and stock. That change is related work and is not part of this enum. I still need to check any switch statements or lookup tables over this enum, because code with a default branch will handle the new values quietly and may need explicit cases. A test should pin down four things: each new member's integer value, that existing values such as 44 are unchanged, that each new name round-trips through serialization, and that every member has non-empty labels in all three languages.